The leaderboard "unavailable" tooltip cannot be set up properly. It has no way to be built from its root node, content manager and input manager, and its state holder is never bound to the tooltip control. It should be constructible like the other tooltip views, with working state changes.

Right now `LeaderBoardUnavailableTooltip` declares a readonly `_states` field of type `IControlComponentHolder`, but nothing ever assigns it. The class also has no constructor. The base class almost certainly expects a root node, a content manager and an input manager, so the class probably cannot be built at all. Even if it could, every state call through `_states` would hit a null. Since the field is readonly, the only place to fill it is a constructor. So I'm adding one that forwards `rootNode`, an `IHierarchicContentManager` and an `InputManager` to base.

The constructor resolves the holder with `FindByIdAndVerify<IControlComponentHolder>("tooltip")` rather than a plain lookup. That way a prefab missing the "tooltip" node fails loudly right at construction, instead of breaking later when state changes are tried. It needs the `BB.MonosyneExt`, `BB.UI` and `Monosyne.Content` usings. I still need to check every place that creates this tooltip, so each one passes the three arguments. A test should pin down two cases. A root that has a "tooltip" node gives a usable state holder. A root without it is reported at construction time.